The mail test covers unread alerts but never checks that mail can be looked up by entry ID or that a sent item maps back to its contact. Add coverage showing that GetEmails with an ID list returns every listed mail, matched to a contact or not, that GetEmail returns the mail's notes, and that GetSentItem gives the sent reply the right contact. Regressions here would otherwise pass unnoticed.

The test already builds a comma-joined string of inbox entry IDs inline and passes it to GetNewEmailAlert, then checks that the alerts' entry IDs match the unread ones. The other lookups by ID are not exercised here: GetEmails given an ID list, GetEmail for a single ID, and GetSentItem for an item in Sent Mail. The example program is also gaining calls to these, so a test should fix what they return. I pull the joined IDs into a local so the same list feeds GetNewEmailAlert, GetEmails and GetEmail. That way the inputs cannot drift apart.

The key edge case is that lookup by entry ID returns every mail, including one with no contact match. So I assert the contact IDs come back as contactID, contactID, 0, in inbox order. For GetEmail I take the second ID and expect its Notes to read "By name", which I expect reflects how that mail was matched. For GetSentItem I find the single Sent Mail item whose subject is "Reply " plus Tag and expect it to resolve to contactID. All of this runs before ClearInbox empties the folder.